In the Utility class, GetFurthestItem and GetFurthestItemOnRight name their local variables nearestItem and nearestDistance, even though they track the furthest item. This misleads anyone reading or maintaining the helpers. The names should match what the methods actually return, and behaviour must stay exactly the same.

Both methods look like they were built by copying their "nearest" counterparts. The bodies work, but the locals still carry the nearest names. GetFurthestItem keeps the item whose absolute x-distance is greater than or equal to the best seen so far, starting from 0. GetFurthestItemOnRight uses the signed difference searcherPositionX minus the item's x and keeps anything less than or equal to the running value, also starting from 0. A reader who sees nearestDistance next to a ">=" comparison has to stop and work out whether that is a bug. I want to rename the locals to furthestItem and furthestDistance in both methods and leave nothing else different.

I am deliberately not touching the logic. The comparisons, the starting value of 0 and the tie rule stay as they are. Under that tie rule the last item at an equal distance wins. An item exactly at the searcher's x is accepted, and an empty list returns null. This is a rename of locals only, so callers and the public signatures are unaffected. No new test is needed. Any existing tests for these helpers should pass without change.